Fruits rotate in place, but they never sway side to side, even though the side-to-side code exists. Their horizontal position stays fixed frame after frame. Fruits should both spin and drift sideways, so that pickups look alive the way the game intends.

In FruitsRotate's per-frame update, the rotation part writes transform.eulerAngles, and the fruits do turn. The sway part sets x to originalX plus Mathf.Sin(wave) times waveMagnitude, .7f and randomRange. Nothing in that block ever advances wave, so the sine is constant and x never changes. The fix is to advance wave by waveSpeed times Time.deltaTime before computing xPos. This keeps the speed frame-rate independent and matches how the rest of the component probably scales by deltaTime. I still need to check that waveSpeed and waveMagnitude get non-zero defaults; otherwise the sway stays flat.

For the test in PickupTests, I create a bare fruit and let one frame pass so it initialises. Then I force randomRange to 1, because a zero range would also cancel the sway. I record x and the y euler angle, step one more frame, and assert that x differs and that y has grown. The y check assumes the angle doesn't wrap past 360 within those few frames.